On the issue view page, the submitter and assignee names and the submitter's hover tooltip are built straight from user-entered profile data. If a name, company, email or user-agent contains characters such as angle brackets, ampersands, quotes, backslashes or line breaks, the link text is read as markup, and the tooltip script can break or show garbled text. Profile values should always appear exactly as the user typed them, both in the visible link text and in the hover tooltip, whatever characters they contain.

Right now the page sets `lnkFrom.InnerHtml` and `lnkAssignedTo.InnerHtml` to the result of `BusinessLayer.User.GetUserFullName` with no encoding, so any markup characters in a user's name become part of the HTML. The `onmouseover` attribute on `lnkFrom` is built with `string.Format` into a single-quoted JavaScript string assigned to `this.title`. Only `UserName` gets any treatment: its backslashes are doubled. `FirstName`, `LastName`, `Phone`, `Company`, `Email`, `IPAddress`, `HostName` and `UserAgent` go in raw. A single apostrophe in a last name or company ends the string early, and a newline in any field breaks the script.

For the link text I'll wrap the full-name result in `HttpUtility.HtmlEncode`. Setting `InnerText` would also work, but keeping `InnerHtml` with explicit encoding is closer to how the rest of the page builds these controls. For the tooltip I'll run every field through `HttpUtility.JavaScriptStringEncode`. That handles quotes, backslashes and control characters, so it replaces the hand-written backslash replace on `UserName` rather than adding to it. Each `r[...]` needs `.ToString()` first, because the encoder takes a string and the reader returns objects that may be `DBNull`. `DBNull.ToString()` gives an empty string, which matches what the tooltip shows today for missing fields. The literal `\\n` separators in the format string stay as they are. The HtmlAttribute rendering of `Attributes` probably escapes double quotes and ampersands on output, but that should be checked.

Other pages probably render the same profile fields the same way, so they still need a look. A test should cover a user whose first name contains `<b>`, whose company contains an apostrophe, and whose user-agent contains a backslash and a newline. It should check that the link shows the literal text and that the tooltip script parses and shows each value verbatim.